The designer repository client service refers to several data contracts by the wrong namespace. The access-info type passed to the checkout and import calls, the checkout stats result and the module-differences result are all named as if they lived directly under Decisions.DesignerRepository.Client. That does not match where those types are declared, so the client does not line up with its contract, and callers cannot pass or receive the real types. The client's signatures and declared wire types need to name these contracts where they actually live, so it builds and serializes against the service as intended.

Right now the proxy methods in Decisions.DesignerRepository.Client.Service name three types under the parent namespace. StartCheckout, CommitCheckout, CancelCheckout, StartImportResources and RetryCheckoutResources each take accessInfo typed as Decisions.DesignerRepository.Client.AbstractRepositoryProxyAccessInfo. GetCheckoutRepositoryResourcesStats returns Decisions.DesignerRepository.Client.CheckoutRepositoryResourcesStats, and GetLastModuleDifferences returns Decisions.DesignerRepository.Client.DiffModuleClientInfo. The same names also appear inside each method. They are in the typeof passed to WCFCallParameterInfo, and for the two getters in the ReturnType and in the cast on the result of WCFCallHelper.MakeWCFCall.

The trouble is that these names are fully qualified, so the compiler looks them up exactly as written. It does not fall back to the enclosing Client.Service namespace. These three contracts are probably declared under Decisions.DesignerRepository.Client.Service, so the current references point at types that either do not exist there or are different types. I still need to confirm each declaration before I touch the references. CheckoutResources is the exception. StartImportResources takes it as Decisions.DesignerRepository.Client.CheckoutResources, and that looks correct. The ClientBase-style proxy for GetModuleResources has the opposite mistake and names it under Client.Service. So I cannot do a blanket rename of one prefix to the other. Each type has to be pointed at its real home.

I could shorten the references to bare names, since the file already sits in Client.Service, or I could add a using. I'd rather keep the fully qualified form the rest of this file uses. Bare names could quietly bind to a different type of the same name in a parent namespace, and that is exactly the kind of confusion that caused this. Explicit names keep each signature readable and unambiguous.

The edge case that matters most is the declared type given to WCFCallParameterInfo. The doc comment on StartCheckout says accessInfo is sent under its abstract declared type. If the typeof in the parameter info disagrees with the method's parameter type, the serializer would be handed a declared type that does not match the object. A concrete subclass might then fail to serialize, or be written under the wrong contract. So the signature and the typeof must change together for every accessInfo parameter. In the same way, ReturnType and the cast in the two getters must agree, or the call compiles but the cast throws at runtime. Null results still pass through the cast unchanged.

Other code moves with this. The generated ClientBase proxy needs GetModuleResources to return the Client-level CheckoutResources, so that both clients agree on that type. Any interface these methods implement or mirror needs matching signatures. Any subclass that overrides these virtual methods will fail to compile and needs updating. Callers that build an access-info object or read stats or differences may have the old namespace in their usings or casts, and each of those needs a look.

A test should use reflection over this client to assert two things for each affected method. The declared parameter and return types should resolve to the Client.Service contracts, with CheckoutResources still under Client. The type recorded in each WCFCallParameterInfo and ReturnType should equal the method's own signature type. A round-trip test should also serialize a concrete access-info subclass under the abstract declared type and confirm it deserializes as the same subclass.